A DelegateOperation reports IsReversable as true even when it was built without an inverse function. This happens whether it is built with only a Y function or with a null inverse. Callers that check IsReversable before calling GetX are misled, and they only find out when GetX quietly returns NaN. IsReversable should be false when no inverse was supplied, and GetX should still return NaN in that case rather than fail.

Right now _getX is given a NaN-returning lambda in its field initializer. The two-argument constructor also swaps a null a_getX for that same lambda. So _getX is never null, and IsReversable, which tests _getX != null, always returns true. The comments even admit this: a missing inverse shows up only as NaN from GetX. The sentinel lambda hides the one fact IsReversable is meant to report. I could keep a separate boolean flag, but the null check in IsReversable already expresses the right idea. It just needs _getX to really be null when no inverse exists.

So I'll initialize the field to null and assign a_getX directly, keeping null as null. GetX then has to guard against null, returning double.NaN instead of invoking it. That keeps the old return value for callers that never checked. The Y side stays as it is: a null a_getY still becomes the identity. I'll update the comments on the one-argument constructor and on IsReversable to match. Tests should check three things. First, both the one-argument constructor and the two-argument one with a null inverse report false. Second, GetX returns NaN in both cases and does not throw. Third, a supplied inverse gives true and is used by GetX. Code that relied on IsReversable always being true probably needs a look.